The Avalonia netplay dialog no longer builds against the current netplay and lobby types. Their member names have settled on Auto, Relay and Direct for the transport mode, Fresh and Reconnect for the join kind, and Accepted for a successful join reply. The dialog still uses older names, and it still gets the host's start state through an out-parameter call. The dialog should compile against these types again and behave exactly as before: the same transport choices, join and reconnect requests, accept and busy replies, and state handoff. The command-line netplay path needs the same alignment.

The dialog refers to protocol values by names the types no longer have. The transport combo box maps index 1 to LobbyTransportMode.ForceRelay and index 2 to DirectOnly, and anything else to Automatic. It does this in two places: when it picks the initial SelectedIndex from options.LobbySession?.Mode, and when it turns the selection back into a mode. The join request chooses NetplayJoinKind.Rejoin or Join depending on whether the dialog is in ReconnectJoin mode. The join response sends NetplayControlReason.None when the join is accepted and Busy when it is not. The host sends the machine state through _options.CreateState(out var state). Each of these now has a direct counterpart, so this is a mechanical rename and not a redesign.

The item labels "Force relay" and "Direct only" stay as they are. Only the enum values behind them change, and the index order stays 0, 1, 2, so saved or reconnecting lobby sessions still select the right entry. Accepted takes the place of None only in the accepted branch, and Busy stays the reply for a refused join. For the state I call _options.CaptureState() and use the value it returns. The host still applies that state through ApplyState before building the NetplayStateAck from StartFrame and FrameHash, so both machines still start from the same state and frame. I have to check where the options type declares that member and that every place that builds it supplies the returning form. I could keep the old names through aliases, but that would leave two spellings of every wire value.

The command-line netplay command needs the same treatment: the join kind becomes Fresh or Reconnect, the roles become Host and Join, and Desynchronized replaces Diverged in the check that stops the reconnect loop. Other callers are probably affected too. A test should check that each combo index round-trips to the right LobbyTransportMode, and that a ReconnectJoin dialog sends Reconnect while a plain join sends Fresh.